The headless start program can only open the game's first scene. From there it can press, type, select or show objects. That leaves the debug entry points unreachable. The debug room inside OutGame opens on a keyboard key, and the program has no way to press a key. The standalone debug scenes, such as the drop simulator, cannot be opened at all. Their checks run from inspector buttons that call a script method with typed-in values, and the program cannot do that either. I want to drive these from the command line so they can be exercised and tested like the rest of the game.

Today StartOptions.Parse knows --press, --type, --select, --show, --frames and --until-page. Each input becomes an InputStep tied to an object Path. The runner always loads Scenes.FIRST_SCENE and then opens the first page. Every step is found with GameObject.Find. No step has no object, and none calls into a script directly. Three things are missing: a way to pick the scene, a keyboard key, and an inspector-style method call.

For the scene, I'll add a Scene field that defaults to Scenes.FIRST_SCENE, set by --scene NAME. The runner loads options.Scene. It should call OpenFirstPage only when the scene is still the first one, because a debug scene has no title page to open. The usage line and the doc comment on Program need the new options, or the help text will lie.

For keys, InputStep gets a nullable UnityEngine.KeyCode. I'll validate the name with Enum.IsDefined before calling Enum.Parse. That way a typo becomes an ArgumentException with a readable message, and the existing catch prints it with the usage line and exits with 2. Without the check the user would get Enum.Parse's own ArgumentException message. IsReady returns true right away for a key, since there is no object to wait for. Deliver presses the key, steps one frame, and releases it, which matches how Input reports a key being down. Because it must step a frame, Deliver now needs the RunResult passed in.

For calls, --call takes a PATH and a METHOD, then collects values until the next argument that starts with "--". That gives a variable number of arguments without a separate count flag. One edge case: an argument that itself begins with "--" cannot be passed. A negative number like -5 is still fine. Finding the method by reflection, including non-public members, matches what the inspector buttons reach, since those are often private. Matching on parameter count across the object's MonoBehaviours picks the first script whose method takes that many arguments. Converting the string arguments to each parameter's type belongs in the runner, not the parser. InputStep's ToString needs branches for key and call so the "[input]" and "gave up on input" lines read well.

The tests should pin down both routes. First, from the home page: close the information popup, press Space, press the debug room's tutorial and quest buttons, and check that the output shows "[input] key Space" before the QuestMainTransition page. The player's Tutorial should then be "battle_1". Second, open --scene DropSimulator, call BattleDropCheck with quest 1001 and 2000 battles, and check that six item lines each expect 300 and observe a rate between 4 and 6 percent. I'll leave the scene builders to register the debug scenes under their names. Parse-level tests for a bad key name would also be worthwhile.